The speech-to-text grammar and settings-directory code is cluttered with locals that are assigned and never read, such as DirectoryInfo results of directory creation, a one-use resource-name variable and assembly handle, and a temporary word array. Code analysis flags these, and they make the code harder to read. The same pattern appears in the main window code. I want these spots tidied so the warnings go away and the code reads plainly, with no change in behaviour: same directories created, same embedded grammar resource found, same recognition words.

Right now the settings-path helper calls Directory.CreateDirectory and stores the returned DirectoryInfo in a local named info that nothing reads. This happens twice, once for the project folder and once for the Text folder. The grammar loader does two things the long way. When the grammar file does not exist, it builds the resource name from a resourceFile local ("STTGrammar") and a separate asmCurAssem variable, and only then opens the manifest stream. Later it copies m_Words into a words array just to pass it to the Choices constructor. None of this is wrong, but the unused results are what the analyzer complains about.

My fix is to drop the dead assignments and collapse the one-use temporaries into their single call. Directory.CreateDirectory is called for its side effect. The resource name becomes the full literal "ZalriDor.TextToVoipStandalone.SpeechToText.STTGrammar.txt", which is exactly what the concatenation produced. The one point that needs care is Assembly.GetCallingAssembly(). Inlining it into the using expression keeps it inside the same method, so it still reports whoever called Load. I keep the comment explaining that. I leave the Encoding.Default handling and the file-versus-resource branching alone. The other file gets the same treatment: it ignores unused Process.Start, MessageBox.Show and GetAdInfo results and folds the colour temporaries.

A test should check a few things. The Text settings directory is still created when createDirs is true. The embedded grammar still loads when no override file exists. The resulting Grammar holds the same word choices as before.